In the status bar colour update in the themes code, a method-local variable is named `_platformSpecific`. The underscore prefix is the convention for private fields, so readers may take it for shared state. It should be renamed to follow local naming conventions, with behaviour left unchanged.

The method asks DependencyService for an IStatusBarPlatformSpecific. If that returns null, it registers the type once and asks again. If it still gets an instance, it calls SetStatusBarColor with the "StatusBarColor" entry from ColorHelper.FromMergedResourceDictionary. The result is held in a local called `_platformSpecific`. The leading underscore suggests a private field, so someone reading the class could wrongly think the service is cached or shared between calls. Naming it `platformSpecific` makes clear it is local.

This is a pure rename, so the lookup, the single retry and the null guard all stay exactly as they are. I considered promoting it to a real cached field, but that would change when resolution happens and is not what this needs. I still want to check whether the class has an actual field with either name that could collide or be shadowed. No test is needed, since behaviour does not change.